Deleting a download that is waiting to retry, with "Retrying in" shown in its state, should just remove it after the confirmation. The grid refresh can end the retry countdown, which takes the row away during the refresh and can raise an error. Removal should show only the confirmation, no error, and leave no row or transfer behind.

The grid's refresh walks its row list with list.ForEach and calls r.Component.Refresh() on each transfer. For a transfer in its retry countdown, refreshing reads the countdown, and that can end the retry and take the transfer and its row away. That changes the list while it is being enumerated. The row's later NotifyPropertyChanged also looks up index[row] directly, which throws for a row that is no longer in the list. I will do two things. I will iterate over a snapshot using list.ToArray(). I will also make NotifyPropertyChanged use TryGetValue and skip rows it no longer has, since a removed row has nothing to repaint. Suppressing the exception in the grid would hide real bugs, so I won't do that.

The test sets RetrySeconds to 2 and adds a download of a file that does not exist. It waits for "Retrying in", selects the row, presses deleteButton, and pumps messages. It then checks three things: the grid has no rows, the only dialog seen is the "Remove transfer" confirmation, and app.Transfers is empty.